The test comments in this file and its sibling test classes tag tests with codes like "J04" and call the features "jobs". These codes mean nothing to a reader of the tests. The comments should describe only what each test checks, with no codes, and call the features "features".

In this file the class comment on EconomyTests speaks of the menu's economy, shop, monetization and retention "jobs". The comment above BelowItsLevelTheSocialPagesButtonsCannotBeClicked starts with "J04:". The sibling test classes do the same. One class comment there names a whole range of codes, and several comments list two codes at once. Nothing in the code explains the codes, so they only add noise. Each comment already says in plain words what its test does. I will keep that wording and strip the prefix. Where a sentence now starts a comment, I will capitalise its first word.

The work is in comments only, so nothing the tests do or assert changes. I will change "jobs" to "features" in the class comments for the same reason. I still need to search every test file for leftover "J" prefixes, including comments that tag more than one code. No new test is needed, but the suite should still build and pass unchanged.